The SDK's user management code, along with other SDK sources, still refers to the Chromeleon platform under the Mivotor.* namespaces. The platform assemblies we build against expose these types under Dionex.* instead, so the code no longer resolves against them. The SDK has to target the Dionex.* namespaces everywhere so that it compiles and binds to the correct platform types again.

At present this file imports Mivotor.Chromeleon.Common.Core, the UserManagement Core, Logon and Data namespaces, and Mivotor.Chromeleon.UserManager.UserInterface. It also uses fully qualified Mivotor names in two places: the logon dialog call, UserInterface.DoLogonDialog, and the Role local (roleToLogon) inside the IsUserModeEnabled branch. Those fully qualified references will not be fixed by rewriting the using directives alone, so each one has to be renamed on its own. I am keeping the fully qualified form rather than swapping in aliases. The names are written out in full for a reason: the SDK has its own UserInterface and Role-like types in Brimerel.Chromeleon.Sdk, and a short name could bind to the wrong one.

In this file the work is a mechanical prefix swap from Mivotor to Dionex with nothing else touched. Logon behavior, the logging, and the ProtoBuf and crypto imports stay the same. Other files need the same treatment: the object picker utility, the UserData adapters, InstrumentMethod (including the Mivotor.Common.Serialization writer and exception), ChildCollectionObserver, and the type collections. In a few of those files the rename makes short type names ambiguous, so I add explicit aliases such as ITypeNumeric and INumericValue. Afterward I should search the whole tree for any remaining Mivotor text. A full build is the real test. A smoke test that the logon path still reaches DoLogonDialog would confirm the types bind.